When several requests are pending at the same time on one OrganizationServiceClient, they can fail or come back wrong under Mono, because its channel is not built for simultaneous calls. Each request should get its own correct reply, and callers should still not block while it runs.

Right now Send hands each call straight to Task.Run, so requests started back to back reach the channel at the same moment. Under Mono the channel opens itself on the first call and fills its serializer cache with no lock, so concurrent first calls can race. Completion is already guarded by completedLock, but the sending side has no guard. The fix is a private sendLock held around call() inside the Task.Run body. Work still happens in the background, but only one request touches the channel at a time. I'd rather not open the channel up front or cache anything myself, because the race is inside Mono's code and the fix should stay small.

Requests that queue behind the lock wait longer, but none are dropped. The continuation still runs after the lock is released. A test should start many different requests on one client without waiting between them: RetrieveMultiple twice, GetSiteMap, PublishRequest, AddExisitingComponentToSolution, GetEntity twice and GetAllEntities twice. It should assert that every callback runs within a timeout and that each gets its own matching result. Matching a reply to its request is probably handled separately in AsyncStateResult.